Two comments in the search and hotkey code hedge with "presumably" about how speech behaves. One is about who announces a changed selection after Search_in_result, the other about what the empty SayString call does. Both should state the actual behaviour plainly so future readers are not misled or left guessing.

Search_in_result saves curIndex in index before the search. It speaks the title only when the selection stays the same. The comment says a changed selection is "presumably announced by the selection handler." That is wrong. When the selection moves, the screen reader reads the newly focused item on its own, so the comment points readers at a handler that does not exist. I am rewording it to say the screen reader reads a changed selection out itself. That way nobody adds a duplicate announcement.

In the key handler, the Ctrl+Alt+B branch and the other hotkey branches call SayString("") before acting, and the comment hedges that this "presumably" interrupts speech. The empty call does interrupt any speech in progress, so I am stating that directly. Only comments change and behaviour stays identical, so there is nothing new to test. At most I could check by ear that a moved selection is still voiced once and not twice.